Deserializing an enemy AI component's MemoryPack data reads only the base data and never reads the AI config path that follows it. That leaves the reader misaligned for whatever comes next. The config path should be consumed every time, and applied only when a wrapped instance exists.

The Deserialize override for Beyond_Gameplay_AI_EnemyAIComponentDataForMemoryPack creates a wrapper when given null and reads __baseData into it. Then it stops. The serialized form probably carries the AI config path right after the base data. If it does, skipping that string leaves the reader positioned mid-record, and the fields after it are decoded from the wrong bytes. The config path itself is also never restored onto the component.

I'll read the string unconditionally so the stream stays aligned. I'll assign it to __aiCfgPath__ only when GetValue() returns non-null, because a freshly created wrapper has no wrapped instance to hold it. Reading only when the assignment happens would break alignment in exactly the null case. The InteractiveEvent formatter gets the same treatment for its two members, so the pattern stays consistent.

A test should round-trip a component whose config path is non-empty and check two things: that a following value deserializes intact, and that the null-wrapper path still consumes the string. I still need to check that Serialize writes the string in this order.